The API handler's small helpers, such as the alert popup and the JSON fetch, carry one-use local variables that add noise without adding meaning. As part of a wider naming and readability tidy-up, they should read more directly while behaving exactly as before.

ShowPopup fetches the Language component from GameController.Instance into a local, lang, and then reads LoginDetails.text from it once as the dialog title. GetJson awaits GetText into a local, text, and hands it straight to JsonMapper.ToObject. Neither local is reused or checked, so each can be folded into its single use. The popup still gets the same text, "OK" button, title and QUESTION_ANSWER icon, and GetJson still awaits the download before parsing. I'm keeping the async signature and not reshaping these methods further, because the goal is readability, not changed behaviour.

The same tidy-up renames misleading names elsewhere: IsImageCached and SaveImageToCache in the live items, StartEpgProcess fixing the misspelt method, and CreateVideoURL for catchup and series. Every call site of those has to follow, including the VideoPanelChannel definition, which still needs a look. No new test is really needed; existing behaviour around alerts and JSON parsing should simply hold, and a build confirms the renames resolve.